Attack calculation code needs a single named place to look up which attribute ids an attack is built from: hero/ranged type, skill bonus, battle-cry buff, melee and ranged attack speed, attack-speed percentage and item deduction, minimum range, and melee and ranged range. Today those ids are scattered or missing, so callers that compile against a shared stats lookup cannot build.

This file already declares constants in the BraleVex namespace, ending with the status ids such as STUN = 14, and the IDs class carries the ATT_* attribute ids. What is missing is a mapping from attack-related concepts to those ids. I want it to be a typed enum, Stats, nested inside a GameConstants static class. Each member takes its value straight from an IDs.ATT_* constant, so no numbers are duplicated. That only compiles if those ATT_* values are const ints, which still needs a look. I keep the existing names exactly as callers probably expect them, including the misspelled BATTLE_CRY_STRENCTH. Elsewhere a UnityEngine using is added and GameData tests are added alongside. Those are separate work, and I won't lean on them here.

One edge case: if two ATT_* ids share a value, the enum gets aliases, and ToString or reverse lookups become ambiguous. A test should check that each Stats member casts back to the intended IDs.ATT_* value.